The ribbon tab, group, menu item and button classes have picked up public members that don't belong in this pass. On RibbonTabItem, that is a Title property (screen-tip title), a NeedsContainerOverride override and a ToString override. Separately, RibbonTabItem repeats RibbonGroup's own rules for deciding which child controls take part in variant sizing. Please take these extra members off the tab and have it follow the group's rules. That keeps the public API smaller and stops the two classes' sizing behaviour from drifting apart.

Today RibbonTabItem declares a TitleProperty via BarControlService.TitleProperty.AddOwner, plus a matching Title CLR wrapper. It also overrides NeedsContainerOverride, so Visual items are used as-is and everything else gets a container under DefaultRecycleKey. It overrides ToString to print the type name and Label. Its variant-size enumeration walks child controls in three steps. A RibbonGroup contributes its contained items. A control that is an IVariantSizeItem is yielded directly. Anything ControlWrapperVariantSizeItem.IsSupported accepts is wrapped. That last pair of checks is exactly what RibbonGroup's private GetVariantSizeItem does, so the same rule lives in two places.

Rather than copy the helper into the tab or move it into some new shared utility, I'll make RibbonGroup.GetVariantSizeItem internal and call it from the tab with a pattern match that skips null. RibbonGroup already owns that logic, and internal visibility keeps it out of the public API. The group branch still comes first, so groups keep reporting their contained items and are never treated as single variant-size items. Controls that are neither IVariantSizeItem nor supported by the wrapper are still skipped, as before.

Dropping the NeedsContainerOverride override hands container decisions back to the base ItemsControl. That probably matches the old behaviour for control items, but the base rule for other Visual items still needs a look. RibbonGroup loses the same override and its ToString at the same time, and BarMenuItem and BarButton lose their screen-tip, icon and title owners, so XAML or templates that bind to Title on a tab need checking. A test should confirm two things. A tab holding a group, an IVariantSizeItem, a wrapper-supported control and an unsupported control yields the same variant-size items as before. Control items placed directly in a tab or group still appear without an extra container.